Looking up a definition by game id only finds avatar definitions. Other definition kinds, such as humanoid definitions kept in the game database, come back null, so checks like whether a humanoid id is known fail. The lookup should also resolve those entries.

Right now `Get<T>` only consults `m_DefinitionsByGameID`. It returns the avatar definition cast to `T`, or null when the id is absent. Callers now ask `AvatarData.Instance.Has<HumanoidDef>(humanoidId)`, and humanoid definitions are not stored in that dictionary, so they can never be found. I keep the avatar dictionary as the first source. When the id is missing there, I fall back to `GameDB.Instance.GetDef<T>(_gameID)`.

If the dictionary has the id but the type doesn't match, I still return `definition as T`, which gives null, rather than falling through. That keeps avatar ids from resolving to something else. `GameDB.Instance` may be null early in startup, so I guard it and return null then. `Has<T>` probably goes through `Get<T>`, but I still need to confirm that. A test should cover three cases: a humanoid id found through the game database, an avatar id unaffected, and null when the database instance is missing.